When the app starts, the version checks run as soon as the client config has loaded, but the packed texts are only added much later, after the configs load. Any alert a check raises, such as a forced-update prompt, therefore has no localized text to show. The texts should be available before the checks run, and later text updates should still take effect.

Right now, once the bundle manifest is in, a SimpleLoader queues only the client config bundle through AddConfigUpdate, and OnClientConfigLoaded goes straight to IOCManager.OnContainersReady(CheckAppVersion). The LOCALS_AB bundle is only read into LocalsManager in the later step that adds the configs from the loaded bundles. That step runs after the checks. So an alert shown by CheckAppVersion looks up texts that LocalsManager does not hold yet. My fix is to queue LOCALS_AB in the same early loader with AddABUpdate, and to add the texts in OnClientConfigLoaded before the checks are scheduled. I pass false explicitly as the third argument of AddConfigUpdate. I still need to confirm what that parameter controls and whether the default would interfere with having a second bundle in this queue.

The text-adding code is needed in two places, so I move it into a small AddTexts helper. The later step keeps calling it. By that point the update may have replaced the locals bundle, and re-reading it from AssetBundlesManager should pick up the new texts. That relies on LocalsManager.AddTexts overwriting existing keys without duplicating or throwing, which I need to check. A test should confirm that texts resolve when a check's alert opens, and that after a resource update the updated texts replace the early ones.